The survey and category lookup helpers are hard to read and maintain. They carry locals that are never used, temporaries that exist only to be returned, an identity projection in the LINQ chains, and misleading names: one bound called "siguientemenosuno" is actually the order plus one. The same noise runs through neighbouring helpers. I want these methods tidied so that intent is obvious when reading them. Every query must return exactly the same rows, in the same order, with the same null results as today, because screens and stored survey answers depend on them.

The survey helpers each load `EntidadEncuestaDetalle` in full and query `EntidadEncuestaCabecera` with some filter. Then they loop over the header list and build an `EntidadEncuestaCabeceraDetalle` from the first item. Its `LstDetalle` holds the detail rows whose `IdEncuesta` matches, sorted by `Orden`. The loop returns on its first pass, so an empty list falls through to `return null`. The builder is assigned to a local `objeto` and returned on the next line. The detail chain ends with `.Select(t1 => t1).ToList()`, and that projection does nothing. In the lookup by type, `tipo` is copied into `aplica` only to be used in the `Where`. The category method computes `EstadoRelevaxCategoriaIniciado()` and `EstadoRelevaxCategoriaFinalizado()` into locals that nothing reads.

None of this is a functional bug. It is noise that makes a reader hunt for meaning that isn't there. The worst part is the name `siguientemenosuno` in the method that computes `Convert.ToInt32(vOrden) + 1`. The comment there correctly says Orden values at or below vOrden qualify: for "5" the bound is 6, and the filter is `Orden < bound`. The name says "minus one", so it contradicts both. I'll rename it `ordenMasUno`. The method further down really does compute `vOrden - 1`, so its `siguientemenosuno` is honest, and I'll leave it alone.

I'll keep the loop-and-return-first shape rather than rewriting it as `FirstOrDefault()` plus a null check. That rewrite is arguably cleaner, but it changes the control flow in three places. The existing comments describe the first-pass and empty-gives-null behaviour in terms of the loop. Returning the object initializer directly gives most of the readability gain with no semantic risk. Dropping `.Select(t1 => t1)` is pure: `ToList()` still creates a fresh list, so callers mutating `LstDetalle` affect nothing shared. Inlining `tipo` into the SQLite-net `Where` lambda should translate the same way, since a captured parameter and a captured local are both closure member accesses. The comment about exact matching with no trimming stays true.

The one change that needs care is deleting the two `EstadoRelevaxCategoria...()` calls. If either one only returns a constant state code, dropping it is free. If either touches the database or shared state, removing it changes behaviour. I still need to check their bodies before committing to that. The same calls appear as unused locals in a sibling category method, so the same check covers both.

The rest of the tidy-up follows the same pattern in neighbouring files. Single-use temporaries become direct returns, as with the movements list and the tienda-grupo lookup. Unread lists loaded from `EntidadEncuestaResultado` go away, as do dead `new EntidadEncuestaResultado()` initialisations. Misleading names get fixed: `precioEncontrado` holds a `MedidaRelevada`, so it becomes `medidaEncontrada`. `ExisteTabla` becomes camel case. `tables` becomes `movimiento`. `encInsert`, which is really an existing result being updated, becomes `resultadoExistente`. Loading whole tables only to discard them also removes wasted reads.

Tests should pin behaviour, not structure. For each survey lookup, with several headers present, it should return the first header in query order, along with its details sorted by `Orden`. It should return null when no header matches. For the "up to vOrden" lookup, vOrden "5" must return Orden 5 before 4 and never 6. The type lookup must still require an exact `Aplica` match. For `GuardarRespuestaBitacora`, a supplier like "120 - Supplier" must still update the existing row keyed by "120".